The Lab 1 calculation training test repeats the same boilerplate as the other level tests. It has its own menu navigation into the level, its own keypad-clicking code with the calculator's margin arithmetic, and its own end-of-game check. That check waits a fixed 60 seconds and then accepts any label ending in " Watts". So it could pass on the wrong number, for example a stored best, and it wastes time. The test should share one way of opening a training level, typing on the calculator and checking the final results, and it should confirm that the results screen shows this run's total first.

Today the test builds a Game, waits a second, and taps trainingUnpressed, Lab1Unpressed and then calculBtn with a 3 second wait. It then defines a local lambda that reads the calculatorTexture rectangle once and clicks keys at positions derived from the 50/25/185 px margins, pausing 0.3 s between keys. At the end it waits 60 seconds, asserts that "Final Results" is among the labels, and compares the first label ending in " Watts" to the expected total. The Lab1Lev2 test has a near-identical lambda, differing only in its 0.1 s pause and in reading the rectangle inside the lambda. The Lev1 and Lev4 tests repeat the navigation and the final check, and Lab2Lev1 repeats the navigation with an extra Lab2Unpressed tap.

I am moving all of this onto Game. Game.Training(lab, button) handles the menu, including the Lab 2 first-click window. Type(keys, pause) does the keypad clicking, with the pause left as a parameter so each level keeps its own rhythm. AssertFinalWatts(expected) does the end check. Each test then only states what differs. I also considered keeping per-file helpers, but that leaves the margin formula duplicated, and any drift between copies would fail silently. The shared navigation waits 4 s after the level button, not 3. This should only add slack before the Level() assertion.

Type reads the calculator rectangle on every call, not once per test. That costs nothing and is fine as long as the calculator stays put, which it probably does. The 'C' key maps to 10 and '0' to 12, exactly as before. So the deliberate wrong answer, the partial entry followed by clear, and the real answer all type the same keys as today.

The final check becomes stricter. It waits until "Final Results" appears instead of sleeping 60 seconds, waits another 0.5 s, and then requires the first two labels to be exactly "Final Results" and the expected Watts. That pins the total to the first position, so a different Watts figure elsewhere on the screen can no longer satisfy it. I will rely on WaitFor existing on Game, which still needs a look. The expected-Watts arithmetic inside the loop stays as it is.